Several names across the cut and visual-effects code describe something other than what they hold. Examples are a "fadeIn" constant that caps the fade-out, a "gapHalf" that is the full gash width, and a "gap" that is the drawn fraction. I want these renamed so each name matches its meaning, so the code is easier to read and change safely. Behaviour must not change.

In the blade class, the field Start0 holds the start point of the curved cut. It is set to center minus half of dir times length. Point(u) adds Dir times u and a bowed Normal to it. The name "Start0" reads like a leftover indexed copy, so I'll rename it From. I also need to update the comment in Init that mentions it and the assignment where cuts are spawned. Other files have the same problem. In the texture loop, u and v really index rows and columns. The bounds flag named first actually records whether a corner has been seen. The mask accumulator named walk collects non-solid layers. aBack holds rim points, and dot caches a glow sprite.

This is a rename only, so I'm not touching any arithmetic or constants. Any place that still refers to Start0 will fail to compile, and the compiler will find those for me. The field is public, so any other reference to Start0, such as in serialized data or other scripts, probably needs a look. A test should show identical Point(u) output and identical sprites, textures and fade timing before and after the rename.